The buyer ID type is written as the raw string "Tin" in GuestInfoManager when a buyer is built from customer details or a counteragent. The same values are typed out again elsewhere, so a typo or a renamed value can slip through unnoticed. These values should come from one shared definition.

Right now GuestInfoManager builds a Buyer in two places: once from task.CustomerDetailsInfo and once from a counterAgent's TaxpayerId. Both set IdType to the literal "Tin". The guest info window has its own literal list: "Tin", "Id", "Pass", "VAT", "Tax", "Soc". If a value is misspelled in one place, the compiler cannot catch it, and the buyer sent to the fiscal API would probably be rejected or misread. I am putting the buyer ID types into one set of string constants, ByerIdTypes, in the ChequeRequestFactory namespace, next to InvoiceTypes and InvoiceKinds. That matches how invoice types and invoice kinds are being handled in the same pass. I am not using an enum, because Buyer.IdType and IdTypeItem probably take strings and the serialized value has to stay the same.

This file needs a using for Resto.Front.Api.MivoFen.Services.ChequeRequestFactory, and both Buyer initializers switch to ByerIdTypes.Tin. The window's list gets the same change. The name "Byer" keeps the spelling the shared definition uses. Nothing should change at runtime. A test should check that each constant equals its old literal, especially that Tin is "Tin". It should also check that the Buyer built from counteragent data still carries IdType "Tin" along with TaxpayerId and Name.